Several names in the forge behaviour code are hard to read or plainly wrong. There are single-letter or vague locals such as `c`, `math`, `prop`, `tmpItem` and `property1`, a misspelled private method name (`Duplciated`), a plural loop variable for a single workshop, and a parameter called `newItem` where any item is meant. The game-start code also uses a snake_case local. This slows down reading and review of the enhancement and forging logic. The names should be clear, correctly spelled and follow normal C# style. In-game behaviour, displayed text and results must not change.

This is a readability pass over the forge behaviour, and the rule I hold to is that nothing observable changes. The enhancement menu must still build the same string. Forging must still pick the same tier for the same roll. The stat roll must still produce the same `OverrideData`. Every edit is a rename of a local, a parameter or a private method, and each one has to stay inside its own scope.

In the comparison display, one local called `math` holds the result of `Compare(new, old)` five times in a row: swing damage, swing speed, thrust damage, thrust speed and handling. It is then appended after each label. The value is a difference between the new and old item, so I'll call it `difference`. In the enhancement routine, `tmpItem` is the item that `CreateItem(crafting, overrideData)` returns. It goes to `DisplayEnhancedData` and is then returned, so it isn't temporary at all. `enhancedItem` says what it is. In `DecideForgeWeaponTier`, the parameter `prop` reads like "property". It is actually the roll compared against 90, 70, 50 and 0, so `probability` fits better. I'll keep the comparisons exactly as they are, strict greater-than at those same thresholds.

In `RaiseItemStat`, the list `c` gets five random values below `upperLimit`. Its sum is checked against `statSumCap`, it is rebuilt when the sum exceeds the cap, and it then feeds `OverrideData` and the extra `Handling` bump. I'll rename it `stats` everywhere it appears: the declaration, the `Add` calls, the indexing, the reset and the constructor arguments. A missed occurrence here would fail to compile, which is a useful guard. In the equip helper, `property1` has no sibling `property` in that method, so the suffix adds nothing and `property` is enough. `UnRegisterItem` takes `newItem`, but it only looks up and unregisters whatever item it is given, so `item` is more honest. In the smithy check, the loop variable `workshops` names a single `Workshop` and becomes `workshop`.

The misspelled `RemoveDuplciatedEnhancedWeapon` becomes `RemoveDuplicatedEnhancedWeapon`. It is private, and the enhancement routine calls it just before `ReduceHashedCode`. I still need to search the project for any other caller. I also need to check for a string lookup by name, since this code already uses `GetInstanceProperty` for reflection on properties. A method looked up by name would break silently. I expect the search to find only the one direct call, but I'll confirm it. The same care applies to the game-start code. There, `new_behavior` is really the `CampaignGameStarter` cast from `gameStarterObject`, so I'll call it `campaignGameStarter` and update the following `AddBehavior` line to match.

I considered doing more, such as folding the five repeated compare-and-append blocks into a loop or reworking the retry loop in `RaiseItemStat`. Those would change structure, not just names, and could shift output formatting, such as where the final newline falls. That mixes a behaviour risk into what should be a review-at-a-glance change, so I'll leave the structure untouched. The localisation keys such as `{=forge_main_menu_enhance_menu_new_stat_sd}` and the `Player_Equipment_Enhanced` variable name are left alone too, because the UI and translation files are keyed on them.

For verification, the main check is that the project compiles with no stale references. Beyond that, a test should pin down three things. First, `DisplayEnhancedData` on a fixed pair of items gives the same text as before. Second, `DecideForgeWeaponTier` sends a roll of 91, 71, 51 and 1 to master, high, middle and basic, and sends 90, 70 and 50 to the tier below. Third, every `RaiseItemStat` result has its five rolled values each below `upperLimit` and summing to no more than `statSumCap`.